The MSSQL model-load declaration code looks objects up by raw numeric type codes, such as 8912896 for full-text index columns. These magic numbers are opaque and easy to get wrong. The lookups should use the project's named object-type identifiers, so readers can tell what is being resolved and the codes stay consistent in one place.

The full-text index column property currently reads the parent table id and the column id from the reader. It then calls context.GetObjectById with the literal 8912896 plus those two ids, and wraps the resulting search link in a PropertyValue<SearchLevels>. Nothing says that 8912896 is the full-text index column type. The same pattern is being cleaned up across the sibling declaration files: 17039360, 6291456, 4718592 and 1310720 are being replaced with named members of ObjType, SearchIds or level-index constants. I want this file to follow that pattern and use ObjType.TypeIndex.FullTextIndexColumn.

The named type lives under Quest.Schema.MSSQL.Interfaces, so I need that using directive. I should confirm that ObjType.TypeIndex.FullTextIndexColumn really equals 8912896. Otherwise the lookup silently resolves to a different type. The behaviour must not change. A test should load a full-text index column and check that the search link resolves to the same object as before.